The beam section property class is hard to maintain because its internal members have names that say nothing: the drawing settings, the initialised and read-from-definition flags, the drawing options and the analysis section factors all carry short cryptic codes, and so do the profile geometry methods and one sweep method. The doc comments have to spell out which code means what, and every caller in the element, exporter and importer code repeats the codes. I want self-describing names throughout, with comments that no longer need a key. Behaviour, defaults and file output must stay exactly as they are.

StructPropSec works, but most of its internal names give no hint of their meaning. The drawing settings object is dfr. The flag for "initSection has run" is dfg, and the flag for "read the profile from Def text" is dfi. In Parameters the booleans are djw, djv, djn, djo, djp and djm, and the doubles are djs, djt and dju. Section_Analysis holds seven factors named dhb to dhh. The geometry methods are dgc, dgg, dgd, dge, dgo, dgp and dgn, plus one called __n131650c50f7f051204527ec2, and several of them take a parameter named cpr. The summaries on Parameters and Section_Analysis are mostly a key that maps these codes to meanings. That is the real cost: every reader has to translate the codes again, and a mistake in the mapping goes unnoticed.

I am going to give every one of these a name that carries its meaning. The drawing settings become Settings. The two flags become IsInitialised and FromDefinition. The drawing options become DrawSolid, FixedToRigid, Tapered, TaperStart, TaperEnd, NonStructuralMass, StartExtension, EndExtension and TaperRatio. The factors become AreaFactor, Bending1Factor, Bending2Factor, TorsionFactor, Shear1Factor, Shear2Factor and MassFactor. The methods become GetOuterProfile, GetProfileCurves, GetUnitMesh, GetUnitSolid, PlaceProfile, GetStartProfile, GetSweptBrep and CreateSweep, and cpr becomes cardinalPoint. Once the names say what the members are, the summaries can drop the code key and read as plain descriptions.

I considered two lighter options. One is to keep the fields and put readable properties on top of them. The other is to improve only the comments. Both leave two names for the same thing, or leave the codes in every caller. Everything here is internal to the assembly, so a direct rename is cheaper and leaves one vocabulary.

The behaviour has to stay the same. DrawSolid still defaults to true, TaperRatio to 1, and every analysis factor to 1. The Parameters constructor still assigns the same arguments to the same slots, and Duplicate still uses MemberwiseClone. In initSection the condition and the order of steps are unchanged. In the element's text output the factors must still be written in the order shear 1, shear 2, area, bending 1, bending 2, torsion, mass, and the St7Exporter array must keep that same order for St7SetBeamSectionFactor7. It is easy to reorder these by accident while renaming, so I will check the order carefully. One thing to watch: Parameters and Section_Analysis are marked Serializable, so field names may matter if these objects are ever persisted by a name-based serializer. I still need to check whether that happens before I can call the rename harmless for stored data.

Other code has to change with this. The element code calls dgp, the long-named sweep method and dgd, and it reads the factors in its ToString. St7Exporter reads the factors. The STRAND7 section reader sets dfi in several branches. The tests use dhe, dhh and dgc. There are probably more callers, and the compiler will list every one, because no old name stays behind.

The existing tests already cover most of the ground. The ToString(7.3) test sets the torsion and mass factors to 0.25 and 0.75 and expects them in that order, which guards the order of those two factors. The rectangle test asserts that GetOuterProfile returns a closed curve. I would add one assertion that a new Parameters and a new Section_Analysis keep their defaults, DrawSolid true, TaperRatio 1 and all factors 1, so the rename cannot silently change an initial value.